The connection extension methods close the caller's connection. Every reader-based method (the collection, single and multi-collection "ByInstance" helpers) and every non-query or scalar helper leaves the connection closed, even when the caller opened it beforehand. That breaks code that opens a connection once to run several calls in a row. A method should close only a connection that it opened itself, and leave an open one open. The generic scalar helpers also throw on an empty result, a database NULL, or a type mismatch such as `ExecuteScalar_ByInstance<int, …>` over a COUNT. Those cases should return `default` or a converted value instead.

Each method already records `isClosed = connection.State == ConnectionState.Closed` before opening. The reader methods still pass `CommandBehavior.CloseConnection` unconditionally, so disposing the reader closes the connection whatever its state was on entry. The non-query and scalar helpers call `connection.Close()` in `finally` without any check. The class comment and several inline comments describe this always-close behaviour as intended. The cause is simply that the flag exists but nothing that closes the connection consults it.

For the single-shot reader methods I add `CloseConnection` only when `isClosed` is true, and use `CommandBehavior.Default` otherwise. The flag has to be read at the moment `ExecuteReader` is called, because right after that it is set to false. That is how it tells `finally` that the reader now owns closing. The multi-pass loops need more care. There `isClosed` is cleared on the first pass, so building the behaviour inside the loop would drop `CloseConnection` from the second pass onward and leave a connection the method opened hanging open. So I compute `behavior` once before the loop. The reopen check inside the loop stays as it is: when the method opened the connection, each disposed reader closes it and the next pass reopens it. When the caller opened it, the connection stays open and the check does nothing. For the non-query and scalar helpers, `isClosed` is not reassigned after opening, so guarding `connection.Close()` with it in `finally` is enough.

I could instead have dropped `CloseConnection` everywhere and closed in `finally`. But the reader methods rely on the reader closing the connection together with itself, and their `isClosed = false` bookkeeping is built around that, so the conditional flag fits the existing structure better.

The generic scalar helpers currently do a raw `(R)command.ExecuteScalar()`. This fails on null when R is a value type, fails on DBNull, and fails when the provider returns `long` but R is `int`. SQLite returns `long` for COUNT and SUM. I will route this through a small helper next to the existing private `Convert` in SqlDynamicCache. It returns `default(T)` for null or DBNull and converts anything else. `Convert` already unwraps `Nullable`, so `int?` works too. The non-generic overloads keep returning the raw object. While I'm in `ExecuteMultiScalar_ByInstance<R, T>`, I'll drop the `command.Dispose()` inside the loop. The command is refilled and executed again on the next pass, and `finally` already disposes it once. Disposing it mid-loop is probably wrong for providers that won't reuse a disposed command.

The same always-close pattern appears in another extension class, using a `needClose` flag and a non-generic-safe `(T)` scalar cast. It gets the same treatment so the library behaves consistently. The class summary and the inline comments that promise "always ends closed" must be rewritten, and so must the test fixture's comment about why each test needs a fresh database.

Tests should open the connection first and call every reader, non-query and scalar method, both single and multi overloads with and without the field range. After each call they assert `ConnectionState.Open`, which catches any method that still closes a connection the caller opened. The scalar tests should cover an `int` COUNT, an `int` query with no rows giving 0, `SELECT NULL` as `string` giving null, and a multi-scalar `int` run where a missing row yields 0 between real values. The existing closed-connection tests should keep passing, which confirms that connections the methods open are still closed.